The rules engine's run entry point currently fails when the caller passes no initial or final rule groups, even though those phases are optional. It also throws "rules not in rules engine" when one rule name shows up more than once across the given groups, even if every listed rule is registered. Runs with only middle-phase groups, and groups that overlap, should simply work.

The run method builds three lists by calling GetRulesFromGroups on initialRuleGroups, groups and finalRuleGroups. If a caller passes null for the initial or final groups, the method probably dereferences null and fails, when a missing phase should just mean nothing runs in it. I will use an empty List<IRule> when either of those two is null. I am leaving the middle groups as they are, since the comment in SetRulePassedFacts suggests the middle phase falls back to a default all-rules list, and that fallback probably lives elsewhere. I'll correct that comment to say the default list belongs to the middle phase only. SetRulePassedFacts builds its HashSet from the three lists, so empty ones are fine there.

Inside GetRulesFromGroups, rules are joined to Rules by Name and then made Distinct. The check then compares that distinct count with the raw count of rulesInGroupList. A rule that appears in two groups is counted twice on one side and once on the other, so the exception fires wrongly, which contradicts the existing comment that such a rule fires only once. I'll compare the number of distinct names instead. Tests should cover three things: a null initial and final phase runs without error, a rule listed in two groups fires once and throws nothing, and a truly unknown rule name still raises RulesEngineException.